When a file-upload control's event name contains characters that are not valid in a JavaScript identifier, the per-language function calls emitted for that event reference a name that is never defined. The client-side handler then fails for users in those languages. The per-language calls should reference the same cleaned function name that is actually generated, so language-specific file-upload events run correctly.

In the file-upload event deployer, both the level-1 and level-2 language-conditional calls build the function name from FormEvent.Identity.Name followed by "_", the cleaned language code and "_". The language part already goes through GeneralConstants.ReplaceCharacters, but the event name is inserted raw. The comment after these blocks says the default call uses the cleaned event name. The function definitions are probably named with ReplaceCharacters applied to both parts as well, though I should confirm that. Because of the mismatch, any event name with spaces or other characters that ReplaceCharacters rewrites produces a call to a function that doesn't exist.

The fix is to wrap FormEvent.Identity.Name in GeneralConstants.ReplaceCharacters in both language branches, which matches how the language part and the default call are handled. I could compute the cleaned name once into a local, but the existing code calls ReplaceCharacters inline. Keeping the same inline form leaves a minimal and consistent edit. Event names that are already clean should give identical output, provided ReplaceCharacters leaves them unchanged. Other event deployers may build names the same raw way and are worth a check. A test should deploy a file-upload event whose name contains a space or hyphen, with language-specific handlers at both condition levels. It should assert that each emitted call's function name equals the cleaned definition name.